When a trailer wheel sits under an inner child of the trailer, such as an axle object, and not directly under the trailer body, the overhauled wheel physics puts it in the wrong spot. The joint's anchor ends up offset by the child's position, so the wheel drifts away from where it sits. Wheels like these should be held in their authored place. Switching back to vanilla should still snap the visual wheel back onto its transform.

In AddTrailerWheels and in the matching setup path further down, initialLocalPosition is worked out in the wheel's parent space via wheelTransform.parent. The wheel is snapped to that point. The same vector is then stored in WheelData and used for the ConfigurableJoint's connectedAnchor. The joint's connected body is the trailer's rigidbody, so the anchor is read in the trailer body's space. WheelData's own summary says target anchors keep x and z and replace only y. When the parent is the trailer itself, both spaces match and nothing goes wrong. When the wheel hangs under an intermediate child like an axle, the parent-space vector misses that child's offset, and the joint pulls the wheel to the wrong place.

I'll keep initialLocalPositions and the snap in parent space, since that base is tied to the parent. After the snap I'll convert the snapped world position with trailerTransform.InverseTransformPoint and use the result from then on. I'll do this in both setup paths, and I'll change the WheelData doc to say trailer-body space. This probably matters for any other reader of WheelData.initialLocalPosition, so those still need a look.

The test builds a new trailer, moves one wheel under an "Axle" child with a nonzero offset, and runs the engine for a while. It then checks that the joint's connectedAnchor.z equals the wheel's z in trailer space. It also checks that after switching to Vanilla, that wheel's W lines up with its T again.